The memory-lifetime calculation stores the number of event slots used per day in a variable called spaceForDays. That name reads like a count of days, not a per-day rate, so the divisions that follow are hard to check. The variable should be renamed so it says what it holds, with behaviour unchanged.

Right now the code computes `(sensorData.SensorType == SensorType.BelmetecGlog ? 1 : 2) * 24.0 / activityDuration` and stores it as spaceForDays. It then divides maxEventItems by it to get actualDaysUntilFull, and divides that by 7 to get weeks. The comment already explains the value as slots used per day; for example, duration 4 on BelmetecGlog uses 6 slots a day. The name points the other way and suggests a number of days. That makes maxEventItems / spaceForDays look dimensionally wrong even though it is correct. Renaming it to eventItemsPerDay makes the units line up: items divided by items per day gives days.

This is a pure rename within one method. The formula, the flooring to whole weeks and the BelmetecGlog branch stay as they are, so results do not change. I'll check that nothing else refers to the old local name. A test could pin down the worked example from the comment: 6 slots a day with 840 slots lasts 140 days, which is 20 weeks, and it should give the same number before and after the rename.